On the frmInvIll form, changing the client's age does not re-run the general business rule, so dependent fields and limits go stale until something else triggers a refresh. When a case imports advisor data, the local Agent.dat is written in a format the program probably cannot read back. Edits should revalidate immediately, and imported advisor data should persist in a readable form.

Right now txtClAge_Validated calls myBizRule.GeneralRule(), but it has no Handles clause, so it never runs. Its neighbour, txtSpAge_ValidationFailed, is wired with Handles. The same gap exists in other parts of this partial class: btnSpecialProv_Click, dpPurchaseDate_DateValueChanged and txtEndFdAtAge_Validated are also unwired. I'll add Handles txtClAge.Validated here, which matches how the rest of the form binds its events, rather than calling AddHandler at startup. Those other handlers need the same clause in their own files.

In the case-loading path, the advisor list from the case replaces agentUDT.ControlList and is saved with qsave.SaveToFile using SerializeFileType.Agent. That enum value likely doesn't match how Agent.dat is read elsewhere, so I'll switch it to SerializeFileType.Soap. I still need to confirm which format the Agent.dat reader expects.

Tests should cover two things. Editing the client age must fire GeneralRule. Loading a case with advisor data must produce an Agent.dat that reloads with the same advisor list.